In the group address window, typing something that doesn't parse as a number into an address field leaves the bad text in place. It should be corrected to the field's minimum value, so the field never holds garbage. An empty field should still be left alone while editing.

CheckCorrectAddress starts address at minValue and parses the box's text inside a try. When parsing throws, the catch only logs the exception. Execution then reaches the range checks with address still equal to minValue. That value passes the "below minimum" test and, assuming minValue does not exceed maxValue, takes the in-range path. So the typed text is never touched and junk like letters stays in the TextBox. The existing comment admits this behaviour.

I'll handle it directly in the catch. If the text isn't empty, I set box.Text to minValue.ToString(), then return so the range logic doesn't run on a value that was never parsed. Empty text must stay empty, because the comment says LostFocus fills it with 0. Writing box.Text probably re-enters this check through the text-changed handler, but minValue should parse cleanly, so it ends there. I'll update the comment to match. Tests should cover three inputs: non-numeric text becomes minValue, empty text stays empty, and valid in-range numbers are unchanged.